The cmdlet classes in the NSX Policy SDK declare their cmdlet attribute with short names that only resolve through using directives. That attribute should always bind to PowerShell's own cmdlet attribute and verb set, whatever else is imported into the namespace, so the cmdlets load and register reliably.

Right now InvokeGlobalInfraDeleteStaticRouteBfdPeer is marked with the short forms Cmdlet and VerbsLifecycle.Invoke. These resolve only through a using directive for System.Management.Automation. If another imported namespace, or a generated type in the EvteTo namespaces, declares a Cmdlet type or a VerbsLifecycle member, the reference becomes ambiguous or binds to the wrong type. Many sibling files already write System.Management.Automation.OutputTypeAttribute and PSCmdlet in full, so the cmdlet attribute is the odd one out.

I'll write out System.Management.Automation.CmdletAttribute and System.Management.Automation.VerbsLifecycle.Invoke, and keep the noun string "GlobalInfraDeleteStaticRouteBfdPeer" as it is, so the exported cmdlet name stays Invoke-GlobalInfraDeleteStaticRouteBfdPeer. In this file I'll leave the short OutputType and PSCmdlet forms alone and keep the change narrow. The same edit has to go into every generated cmdlet class across the ALB, connectivity, statistics and firewall APIs. A test should load the module and check that each cmdlet is still exported under its expected verb-noun name.